Several tests in SocialJobTests put the player at the first progression gate by calling the gate manager's trigger directly, with "ProgressionGate_01". That skips how a real player reaches a gate, so these tests can pass while the real path from winning a level to a triggered gate is broken. They should reach the gate the way a player does, by winning the level that leads to it. Then the message-center unlock flow, the auto-unlock notification scheduling and the returning-player save tests cover real game behaviour.

Four tests in SocialJobTests set up the gate by calling ProgressionGateManager.Instance.TriggerProgressionGate("ProgressionGate_01") straight away. They are the message-center "open_unlock_gate" test, the two local-notification tests and the returning-player test that calls SaveAllOnline and then restarts. Each then checks something that follows from the gate being active. That could be the UnlockGateNowPopup opening from the message center, a kProgressionGateAutoUnlockNotificationId notification with a delay just under six days, or the state surviving a restart. Calling the trigger directly bypasses whatever normally fires the gate after a level win. It also ties the tests to an internal gate id.

I will replace each call with LevelJobTests.WinFirst("Levels/Level4"). That helper already drives a level to a win, so the gate should be triggered by the game's own progression logic. I am assuming Level4 is the level that leads into ProgressionGate_01, and I still need to check this against the level and gate configuration. If the gate sits after another level, the notification lookup and the popup assertion will fail. That failure would at least be loud. I am not adding a new helper, because the win path already exists and sharing it keeps the two test classes in step.

A few things need a check. WinFirst has to leave the app in a state the next step expects. The message-center test clicks "MapScreen/TopBar/MessageCenter" next, and the notification test later asserts that the current view is "MapScreen". If WinFirst ends on a results screen or some other view, those steps break. It also matters whether a win plays out the same after NotificationConfirmationPopup/NoButton has been clicked. The tests themselves should keep pinning down the same results as before, so no assertions change.